The parser's token enumeration is being moved to one consistent naming scheme, and the name-detection code in the parser namespace still refers to the old uppercase member names for end-of-source, identifiers, string literals, the period and the angle, paren and brace delimiters. Until it refers to the new names it won't build alongside the other parser files that are moving at the same time. The detector's behaviour must not change: nested literals, unbalanced closers and literal-name restarts should be handled exactly as before.

The detector walks the scanner's tokens and keeps two small state machines. One is the field state (Start, Ident, Dot). The other is the literal state (None, Start, Ident, Expr). Next to them sits a stack of expected closing tokens. An opening angle bracket, paren or brace pushes the current _endToken and sets the matching closer. A closer only pops when it equals the innermost expected end token. After a pop, _lstate becomes Expr if the restored end token is the angle-bracket closer, and None otherwise. Identifiers and string literals are either looked up as names or, inside a literal, handled by the literal states, where only the first one after Start concludes as Unknown with nameExists true.

The need is purely about naming. The Token members this file uses (EOF, STR_LIT, IDENT, DOT, LANGLE, RANGLE, LPAREN, RPAREN, LCURLY, RCURLY) are being replaced by endOfSrcTkn, textTkn, identTkn, periodTkn, lessThanTkn, greaterThanTkn, leftParenTkn, rightParenTkn, leftBraceTkn and rightBraceTkn. The other parser files moving at the same time use the same targets. The statement parser switches on askTkn, ifTkn, setTkn and similar. The component lookup takes identTkn and textTkn where it used to take TOK_NAME and TOK_STRING. The field parser switches on endOfSrcTkn and periodTkn. So one enum member now stands for what several older spellings meant, and this file has to follow or it won't compile.

I'm doing a straight one-to-one rename and leaving the logic alone. The code does suggest tidying, for example collapsing the three near-identical closer cases into a helper. I don't want a behaviour-neutral rename tangled up with restructuring of a state machine this subtle, so that stays out. DSMBR and PSMBR keep their current spelling. The other files also still carry some old-style names, such as SETCOUNT and the PARANUM variants, so probably not every member is renamed yet. I still need to confirm those two members survive in the enum as they are.

The rename has to be complete, not just mostly there. _endToken is compared against the angle closer in several spots: the RANGLE case itself, the post-pop _lstate recomputation in all three closer cases, and the DSMBR and PSMBR guards. If any of those kept an old member that happened to survive with a different meaning, the literal state would quietly drift. The initial value of _endToken and the empty-stack fallback in Pop both have to become endOfSrcTkn, so that unbalanced closers still leave the detector outside any nested part rather than throwing. The spot where an unresolved name is rewritten back to an identifier token also has to use identTkn, because callers probably compare against it.

Beyond this file, every other consumer of the enum has to move too, including the scanner that produces these tokens and any lookup tables keyed by them. That still needs a look across the project. I should check that the new names are distinct enum values, since the old code treated string literals and identifiers as separate cases that fall through together. If the enum merged them, the case labels would collide.

Tests should pin down that behaviour is identical. A nested literal like angle inside angle inside paren should restore Expr after the inner closer and None after the outer one. A stray closing angle or brace with an empty stack should only reset the field state and leave _endToken at end-of-source. A DSMBR in Expr directly inside an angle literal should make the next identifier conclude as Unknown again. A PSMBR after the literal name should move back to Expr. A dotted name outside any literal should still drive the Ident, Dot, Ident transitions.